The routine that pulls the embedded War3RegFixer.exe out of the assembly's resources and writes it to a temp file is harder to read than it needs to be. It creates a SaveFileDialog that is never shown or used, pulls in System.Windows.Forms only for that, and uses unclear names like "my" and "dbfilestream". I want it tidied up so it is easier to maintain, with the extract-and-write behavior left exactly as it is.

Right now the method gets the executing assembly's name, with a redundant ToString on a value that is already a string. It opens the manifest resource stream for the Resources.War3RegFixer.exe entry, reads it into a byte array named "my", and builds a random temp path under GetTempPath. It then writes the bytes through a FileStream called "dbfilestream" wrapped in a BinaryWriter. Along the way it creates a SaveFileDialog, dbFileName, that nothing ever touches. That dialog is the only reason this file imports System.Windows.Forms. The "db" names look left over from something else and don't describe an exe payload.

I plan to drop the dead dialog and the using, drop the ToString, and rename to exeBytes and fileStream. The read, the path format and the write stay as they are. I'm not rewriting the write as a single File.WriteAllBytes, and I'm not adding using blocks or a loop around Stream.Read. Either would change behavior in a pure cleanup. Before removing the import I need to check that nothing else in this file uses Windows Forms types. A quick test should confirm the temp exe is still written with the same bytes as the resource.